The dungeon unit selection screen still reads a unit's move state through the old move-type names, while other views now use the unified UnitSet.MoveType values. It should use the same values, so that units already hunting or away on dispatch are reported correctly and the screen stays consistent.

Right now the hunt-eligibility message compares unit.MoveType with UnitMoveType.Hunting to show AlreadyInHunting, and with UnitMoveType.None to show InDispatchingCannotHunt. Other views are moving to UnitSet.MoveType, where Stay means the unit is at home, in place of CardMoveType.VILLAGE, Unit.MOVE_TYPE.NONE and UnitSet.MoveType.None. Queue kinds are being renamed as well, for example DungeonFight to Dungeon. So the old enum probably no longer matches this screen. I'll compare against (int)UnitSet.MoveType.Dungeon and (int)UnitSet.MoveType.Stay instead. Keeping a local mapping would leave two vocabularies to keep in sync.

The order of the branches matters and stays as it is. The dungeon check has to come before the not-Stay check, or a unit that is hunting would get the dispatching message. The morale and troop-production checks still run first. A test should set MoveType to Dungeon, Stay and one other value, and check which message each returns. It's also worth checking that the integer values of UnitSet.MoveType match what the server sends.